When strings are extracted from a route, the .xml files the extractor reads stay open until the process ends or a garbage collection happens to run. Files it means to clean up, such as the .xml it produces from a .bin, can then stay locked, and callers cannot rely on the route folder being free once extraction returns. The tests currently force a collection to cover for this. Extraction should release every file, spawned converter process and spreadsheet connection before it returns. The test should also cover a fourth language column filled from an inline language element.

The extractor opens each .xml with a new XmlTextReader, sets XmlResolver to null, passes it to ReadXML and then drops it. Nothing closes the reader, so its file handle stays open until a finalizer runs. The extraction test admits this openly: after ExtractStrings it calls GC.Collect and GC.WaitForPendingFinalizers, with a comment saying the export leaves its .xml readers to the end of the process. Only after that can it assert that Route/b.xml, probably the temporary file made from b.bin through serz, no longer exists. Cleanup that works only if a collection happens to run is not reliable for real callers.

I want to scope each reader with a using block around the ReadXML call. The existing try/catch that surrounds it stays as it is, so a malformed file is still reported. The handle is now released even when ReadXML throws, before the catch runs. I could close the reader explicitly after ReadXML instead, but that misses the exception path. Making the caller collect garbage is what the test does today and is the thing I want to remove. The same missing cleanup appears in three other places. The serz Process returned by Process.Start is never disposed, in both places it is started, so it goes into a using block. The null check and the ExitCode == 0 test stay inside it, and the early return true still disposes the process. In the spreadsheet reader, xls.Close() runs only after adapter.Fill succeeds and after the progress update. I am moving it into a finally around Fill so the OleDb connection is closed even if Fill fails.

Once those are in place, the GC lines and their comment come out of Extract. If b.xml still exists after ExtractStrings returns, the test should fail, and that is the point. I think the strongest guard for this fix is the existing assertion that b.xml is gone, with no forced collection before it.

While I am in this test, I am adding "es" to the languages argument and a Spanish cDeltaString "Hola" next to the German one in a.xml. This checks that a second inline language element lands in its own column and that adding a column does not shift the others. The header gains "es" at the end. The K1 row ends with "Hola" and an empty sv cell, and German still comes from the .lan file ("Hallo aus lan"), not from the inline "Hallo". The keyless row's cells after the en column become "", "Ingen nyckel", "", and the K2 row gains one more empty trailing cell.

The counts do not change. The completion message still says 3 strings in 3 files, the sheet has 5 rows, the placeholder row's ID is still the X-pattern, and rows[1][8] is still the long X run. I need to confirm that the placeholder row fills the new es column without breaking that index.